Record types whose lists hold other serializable records, such as personal data with its login, currency and purchase lists, have no simple way to write such a list and read it back. Each caller has to hand-write the count and item loop, and writer and reader can drift apart. A matched pair of list helpers is wanted so both sides agree.

Today the extension class has a DeserializeCollectionWith that takes two type parameters, the collection type and the item type, so calling it on an ICollection<T> means spelling both out. There is also a generic Serialize taking a per-item writer delegate. There is nothing that writes exactly the layout DeserializeCollectionWith expects, which is an Int32 count followed by each item's own fields. I'll add a single-type-parameter overload that forwards to the existing two-parameter version, so T is inferred from the collection. I'll also add a SerializeCollectionWith that reuses the existing Serialize with item.Serialize as the delegate, rather than writing a separate count-and-loop, so the count format stays shared.

The serializing helper only needs ISerializable. The reading one also needs new() to build items. Dictionaries are separate: they write a UInt16 count, and these helpers must not be confused with that. A test should round-trip a record holding several lists, including one with two entries, and check that every field and the order come back.